In ClientManager's method that maps a data type to its display unit, the BallSpeed/ClubSpeed, Apex and SideSpin cases each store the unit lookup in a throwaway local before switching on it. One local is even misspelled "apaxhit". This adds noise and makes the mapping harder to read. The cases should read cleanly, and the mappings must stay exactly the same.

Right now each of these cases calls m_OptionData.GetDataUnit(data), assigns the result to a local (speed, apaxhit, sidespin), and then switches on that local. Each local is used once and nowhere else, and the misspelled apaxhit suggests these were copied in without much thought. I will switch directly on m_OptionData.GetDataUnit(data) in each case. GetDataUnit is still called once per case, so behaviour does not change. Each E_UNIT_TYPES value still sets the same E_UNIT in return_data, and any unlisted unit still leaves return_data as it was. I could fix only the misspelling and keep the locals, but they add nothing.

Other cases in this method, or elsewhere in ClientManager, may use the same local-then-switch pattern, and I should check them for consistency. Any change in another file needs its own look. A test is probably not needed for a refactor this small. If there is one, it should check that each listed E_UNIT_TYPES maps to the same E_UNIT as before for BallSpeed, ClubSpeed, Apex and SideSpin.